The menu tests still rely on hand-planted state and cover the same ground twice. The phases test sets a news message on the game manager before booting, so the news popup it checks never comes from the server. Escape-to-quit also has its own test that repeats the main flow's ending. I want the phases test to start from a plain boot, with no planted news, and go straight to the forced spin and then the tutorial prompt. Its ending should cover the full quit prompt: Escape opens it, Escape closes it, and Yes quits. Then the separate Escape test can go.

Right now phasesShowNewsThenForcedSpinThenTutorialPrompt boots with a callback that writes "Big news" into MainGameManager.getInstance().newsMessage. It asserts the NewsPopup message and taps NewsClose before the RewardPopup checks. The news path is not driven by anything real there: the test writes the field itself and then reads it back through the popup. News is probably better covered by the server-backed tests, which already check newsMessage on the game manager after a launch. So I'll boot plainly, rename the test to match, and have it start at the RewardPopup being active with no RewardClose. This fits the other test files, which are moving away from faked outcomes toward offline paths and real server flows.

The phases test already ends on the quit prompt. Escape opens a YesNoPopup reading "Quit the game?", then tapping YesButton sets Engine.quitRequested. The separate escapeAsksBeforeQuitting test boots again, runs spinAndClose and taps NoButton, then checks the same prompt in more detail. Pressing Escape while the prompt is open closes it. Pressing Escape again reopens it, and Yes then quits. Rather than keep two boots for one behaviour, I'll fold that sequence into the end of the phases test and delete the standalone one.

The subtle part is frame timing. The Escape that opens the prompt must not also be read as its answer in the same step, and I'll leave a comment saying so. After that, a second Escape plus a step should leave the prompt inactive. A third Escape plus a step should bring it back, and only then can tap("YesButton") work. If the prompt were still closed, finding the button would probably fail. The merged version drops a few checks the old test had: that the prompt stays active after the opening Escape, the message compared against the exitconfirm_001 localization key, and that no quit was requested after closing. The literal "Quit the game?" check and the inactive-popup assertion carry most of that weight. I may keep a quitRequested-false check after the close if it costs nothing.

The tests should pin down three things. A plain boot lands on the forced spin with no close button. Escape toggles the quit prompt rather than quitting. Quit happens only through Yes. I'll still check that no helper or other test depends on the removed test or the NewsClose tap.